In the data model form, several controls have names that say nothing about what they do. The "Minimum occurrences" label and text box are called lblNameText and tbNodeName. The "Maximum occurrences" pair are lblAllRefInstances and tbMinMaxO. The "Type :" label is lblReferendingNodeClass. The "Instances :" and "Node classes referring to it :" labels are lblExplainDataModel and lblExplainSelectNode. This misleads anyone reading or testing the form, and UI tests have to look fields up by these wrong names. The controls should carry names that match what they show, and the form's behaviour and layout should stay exactly as they are now.

The FormDataModel designer creates the cardinality fields and the reference-class labels under names that describe something else entirely. tbNodeName holds Schema.OccurMin, not a node name. tbMinMaxO holds only OccurMax. lblAllRefInstances is the "Maximum occurrences :" caption. lblExplainDataModel reads "Instances :", and lblExplainSelectNode reads "Node classes referring to it :". The layout itself is fine: positions, sizes, tab indexes, texts and MouseEnter hookups are all sensible. The naming is what makes the code behind the form hard to follow. A line like `tbMinMaxO.Visible = tbNodeName.Visible` looks wrong even though it is correct.

I'll rename them to lblOccurMin and tbOccurMin, lblOccurMax and tbOccurMax, lblNodeType, lblInstances, and lblReferringClasses. These names line up with the Schema properties OccurMin and OccurMax and with the visible captions. I'm not changing any behaviour. Location, Size, TabIndex, Text and the MouseEnter help handlers (lbl_cardinalityRequired_Click, lbl_cardinalityAllowed_Click, lbl_nodeType_Click, lbl_referenceClassTo_Click, lbl_referenceClassFrom_Click) all stay exactly as they are. The order of Controls.Add stays the same too, so z-order and layout don't move.

A rename in WinForms touches several places that must stay in step. The designer code has the construction lines, the comment headers, the property blocks and the Name strings. The Name strings matter because the tests find controls by name. The field declarations in the form class also change. So does every use in the code-behind: the visibility and text assignments in the node-selection update, and the lblNodeType visibility tied to cbNodeType. The TextChanged handlers tbNodeName_TextChanged and tbMinMaxO_TextChanged should become tbOccurMin_TextChanged and tbOccurMax_TextChanged, so their names match the controls. The method definitions must be renamed together with the event hookups, or the build breaks. I still need to search the rest of the project for any other references to the old identifiers. Those would probably be compile errors, but a string passed to reflection would not be caught by the compiler.

That reflection case is the real risk. The test helper Field<TextBox>(f, "tbNodeName") looks up the field by name at runtime. If I miss one, the build still passes and the test fails only when it runs, or, depending on how Field handles a missing member, with a null reference. So I'll update the test that sets the minimum occurrence to "0" so it uses "tbOccurMin". I'll also grep the test project for every old name, including "tbMinMaxO", "lblNameText" and the explain labels, not only the one I know about.

I considered keeping the fields and only changing the Name strings, or adding aliases, but that would leave the confusion in place. A straight rename is mechanical, and the compiler checks everything except the string lookups. The designer may regenerate this file later. Since the field and Name values agree, it should keep the new names.

For testing, the existing UI test is the right check. After a definition is added, setting tbOccurMin to "0" should still reach OccurMin through the renamed TextChanged handler, and the move scenario should behave as before. Beyond that, I'll open the form once to confirm that the occurrence fields show and hide correctly on reference and node roots, and that the instances and referring-classes labels appear only under ReferenceClasses. That confirms the visibility wiring survived the rename.